In the UI tests, every test that needs Form1 open repeats the same steps: create the form, show it while closing any message boxes, and wait until the path box is filled. The copies drift and clutter the tests. One shared way to start the form as the program does is wanted.

Today LinkTests carries a private helper, Loaded, that creates Form1, shows it inside Ui.Answering, pumps until the dosyakonumu text box is non-empty, and hands back the collected messages. Other tests inline the same show-and-pump steps. One of them, the install helper, does it inside its own Answering block alongside the install actions. So the start-up logic lives in several places. I'll move Loaded into the Ui helper class as Start, keeping its shape: an out list of message texts and the loaded form as the return value. That lets the sponsor test still assert on start-up messages. It is better than a shared base class, because Ui already holds the helpers every test uses.

Then every caller switches to Ui.Start. LinkTests loses Loaded and its System import. The window tests read the path box through Ui.Get, since they no longer have a local for it. The install helper calls Start first and keeps only setting the folder, clicking and waiting inside its own Answering. One effect to check is that any message boxes raised while the form loads are no longer returned from Install, only those from the install itself. Every existing test should still pass unchanged in what it asserts.